When a WM_COPYDATA message tagged with the Cosmos device-release ID arrives carrying fewer bytes than a full device-release message, the window procedure still reads a whole message from the buffer. It should ignore such undersized payloads so that only complete release notifications reach the handler.

Right now, when wParam equals WM_APP_COSMOS_DEV_REL_ID, the window procedure marshals lParam into a COPYDATASTRUCT and goes straight to Marshal.PtrToStructure on cdata.lpData to build a DevRelMsg. It never looks at cdata.cbData. If the sender passes a shorter buffer, for example a different message that reuses the ID or a truncated struct, the read runs past the data the sender supplied. The existing comment says lpData is valid only during SendMessage, so this copy is the only point where the size can be checked.

I'll compare cbData against Marshal.SizeOf(typeof(DevRelMsg)) and return RetValue early when it is smaller, so nothing gets queued. I am not rejecting larger buffers, because the struct read only uses the leading bytes. A test should send buffers of length zero, one byte short of the struct size, and exactly the struct size, and confirm that only the full-size buffer reaches the release handler.